The waypoint graph-building loop copies each waypoint into a redundant local named `__v` and uses that alias for the kd-tree insert, the line-of-sight ray and the edge creation. The odd name obscures intent. Please tidy it so the loop reads clearly, with behaviour left exactly as it is.

Inside the outer loop over `_aiWaypoints`, `wp` is read from the list and then immediately assigned to `__v`. Every later use except the value argument of `_kdTree.insert` goes through `__v`: the `ToDoubleArray` call for `_kdTree.insert`, the `Ray` origin and direction toward `first`, the `Vector3.Distance` limit for `PhysicsSystem.RayCast`, and `_graph.AddEdge`. Since `wp` is a Vector3-like value that is never modified, the alias is a plain copy holding the same value. It adds nothing, and its purpose is unclear from the name. I'm replacing each use of `__v` with `wp` and dropping the copy.

Nothing else needs to change. The kd-tree still stores `wp` as both key and value. The raycast skip and the `_graph.Clean()` call afterwards stay as they are. A test that builds the graph from a fixed set of waypoints and obstacles should produce the same edges and the same nearest-waypoint lookups as before.